The browser-crash test helper in the UI tests expects each caller to build a raw pkill pattern, including the "user-data-dir=" fragment. That is easy to get wrong and repeated at every call site. Callers should pass the profile folder, plus an optional process pattern.

Today Shell.KillBrowser takes a single pattern and runs pkill -KILL -f with it. Both call sites in this test file build that pattern by hand. The crash test concatenates a process pattern, "user-data-dir=", and the WebView2Profile folder under Shell.InstallDir. The cleanup in the finally block prepends "user-data-dir=" to the profile. The thing that picks out our browser is always the profile folder. Making every caller know the command-line flag name spreads that detail around, and one missed prefix would make pkill match far more than intended.

I'm changing KillBrowser to take the profile first and an optional process pattern, defaulting to empty. It builds the same string in the same order as before, so what gets matched stays the same. The crash test passes the profile path and its process variable, and the cleanup passes only the profile. I could have kept the string parameter and added a second overload, but then callers could still pass raw patterns. The doc comment should note that something like "type=renderer.*" narrows the kill. Any other callers of KillBrowser in the project still need a check. The tests should still show the reload panel appearing after the renderer is killed.